Portals cannot be created properly. The portal class has no way to be built from a start position, a destination, an exit direction, a facing, the owning effects script and a size factor, so its lists and timers begin unset. Its per-tick update also calls the wrong routines, and the charge-decay line's use of Math is unclear next to the game's own Math namespace. Portals should be constructible, tick cleanly, and time their deletion from creation.

Right now the portal nested in PortalScript has fields for positions, directions, the teleport state, its element lists and tracked entities, but nothing sets them up. Any caller that makes a portal gets null lists. Those would throw the first time startOpenFX or the fade logic touches _portalElements or _activeElements. tick also calls updateFX at the start and setTargetFX at the end. The disappear and remove work the portal needs lives in disappearRoutine and removeRoutine, so tick should call those. I still need to check whether the old names are used anywhere else. Separately, the bare Math.Abs in the charge decay can clash with GTA.Math, so I am writing System.Math.Abs.

I am adding a constructor instead of lazily creating the lists inside tick. Other classes in this script (the soul particle, the hole, EntityForce, the thrown prop) get the same treatment, so one state set at creation keeps them consistent. The constructor stores iniPos, destPos, the two directions and TeleportState. It puts pSizeCoef in _damageAmount, which I expect getSizeCoef reads; that needs a check. It sets _closeProgress to 1, builds all three lists, and stamps timerToDelete with Now so deletion counts from creation. A test should build a portal, confirm the lists are empty but not null, and confirm tick runs without a null reference. It should also confirm that timerToDelete equals construction time.